Nothing in the test suite checks that loading a batch of several asset bundles reports completion exactly once, and only after every bundle in the batch has loaded. Without such a test, a regression that fires the callback early, late or more than once would go unnoticed.

The existing tests drive AssetManager.Instance.LoadAsset for single URLs and advance time with EngineLoop.Frames, for example checking that a reload yields a new object and not the same one. Batch loading through BatchLoader.Load, which takes a list of paths and a completion callback, has no coverage. The behaviour callers depend on is that the callback fires exactly once, and only after all parts are done. It must not fire synchronously during the Load call, and it must not fire once per part.

I'll add a fact that loads two ResTest bundles, A and B, with a callback that increments a counter. Right after the call it asserts the counter is zero. Then it runs three frames and asserts the counter is one. Three frames is a guess that probably gives two asynchronous loads enough time to finish, and it still needs checking against how BatchLoader schedules its work. The counter catches both the early-fire mistake and the double-fire mistake. The test needs System.Collections.Generic for List.